When quantity is entered on an income item with the over-plan check turned on, the warning about exceeding the needed quantity (QtyNeed) uses its own calculation of the resulting quantity. That calculation can differ from how the item's quantity is actually updated, so the warning can fire wrongly or be missed. The check should use the same resulting quantity that will actually be saved.

In both over-plan branches under SettingsObject.OnOffmodes.On, the income presenter warns when `_incomeItem.QtyNeed` has a value and `(_incomeItem.QtyFact ?? 0) + totalQty` is greater than it. That formula assumes the entry is always added to the current fact. The real resulting quantity is probably decided elsewhere and may follow different rules, so the check and the update can disagree. I'll move the calculation into one helper, `GetResultQty(totalQty)`, and call it in both branches. That is better than patching each inline formula, because the two copies could drift apart again. The outgo presenter is getting the same treatment with `GetResultQtyFact`, and the two should probably stay in line.

The helper must keep treating a null QtyFact as zero. The comparison stays strictly greater-than, and the QtyNeed.HasValue guard stays in place. I still need to check that the code which writes the quantity uses the same helper. Tests should cover four cases: a result exactly equal to QtyNeed gives no warning, one unit over does warn, a null QtyFact works, and a missing QtyNeed skips the check.